The curve-to-wall and axis-to-wall dialogs misbehave in ordinary use. On a fresh start the curve dialog proposes a 200 mm offset, which the first wall type in the list (240 mm wide) refuses, so a warning appears before the user has done anything. Choosing a mode or family that has no types in the model, such as stacked walls, empties the type box and then crashes reading data or saving the memory file. The axis dialog's offset label shows a malformed range. The dialogs should start at an offset every type accepts, survive an empty type box, and keep working after bad input.

Today DlgCurvesToWall sets preWallThick to "200" in three places: the defaults before LoadPosition, the fallback when the stored line is empty, and the catch block. Setting txbWallThickOffset.Text runs txbWallOffset_TextChanged, which checks the value against half the selected type's width. With a 240 mm type first in the list, half is 120, so 200 is refused and an HYMessageBox appears on opening. The existing CurvesToWall test has to answer that box just to proceed. An offset of 0 is within range for any type width, so I use "0" as the default in all three places and drop that answer from the test.

The second problem is the empty type box. When the model has no stacked types, choosing the stacked mode or family leaves SelectedItem null. GetWallData in both dialogs and the memory-file writer call SelectedItem.ToString(), which throws. I use SelectedItem?.ToString() so that the value passed on is null. I still need to check that AssistFunc.GetWallTypeByName returns null for a null name instead of throwing. The wall builder then has to handle a null wallType, so it returns its empty list as it already does for a missing view level. That is better than disabling the mode, because the user may still want the other walls. In the axis case the outer perimeter should still be built while the inner family makes nothing.

The memory-file writer opens a FileStream and StreamWriter and closes them only at the end. If any WriteLine throws, the file stays locked. I wrap the writes in try/finally so both streams close in every case. With a null type the second line is written empty, and LoadPosition has to tolerate that. In DlgAxisToWall the height reads compare with CompareTo(""), which throws on a null line when the file is short. string.IsNullOrEmpty covers both an empty and a missing line, and either falls back to "8000".

The axis dialog's label14 currently shows "（偏移范围[-" + num + "]mm）", which is the full width with no upper bound. txtOutOffset_TextChanged accepts plus or minus half the width, so the label should show num/2 on both sides. Its doc comment should say that while the type box is empty only 0 passes. The handler itself also dereferences the selected item, so it needs the same null-tolerant path.

For edge cases, an overlong number like "12345678901" overflows an int. The offset handler must report "偏移量格式不对,偏移量为整数!" and restore "0". The axis height box must report "请输入正确的墙高度值!" and not let an exception escape into the caller. A deleted memory file must give the new default of 0 through GetWallData.

The tests should cover both dialogs. In the axis command, typing the stacked family into cmbOutCurveType and the bad height, after the timer answers, should produce exactly the one height message, a Succeeded result, perimeter walls only, all at 8000 mm. For DlgCurvesToWall with no memory file, OutOffset should be 0. The bad offset should produce the one message and restore the text to "0". Mode index 1 should give a null OutType. After Close, the second line of the memory file should be empty.